The character director no longer compiles against the reworked action definitions. The combine type names it returns for air and ground input are gone, because airborne and grounded states are now named after jump, dash, move and stand, with hold‑up and hold‑down variants. A file‑level `Effect` alias also clashes with the project's new effect type. Separately, characters need distinct director modes for an individual view, the lobby and a preview. The wanted outcome is a director that builds again, resolves exactly the same input situations as before, and can be put into those three new modes.

The method that picks a combine type branches on whether the character is airborne. It counts as airborne if it is jumping, if `actCurrent_CollisionFlags` is neither `CollidedBelow` nor `CollidedBelow | CollidedSides`, or if `overrideFlag` is set. Inside each branch it picks max‑direction, plain direction or no direction. In the air it then looks at whether down or up is held. On the ground it only checks down. It returns values such as `Air_MaxMove_Fast`, `Air_Move0_Slow` and `Ground_Move`. The file also declares `using Effect = Action.ReactionInfo.effectInfo;`.

`Action` has been reworked across the project. Other callers already use `reactionType`, `reactionSide.All`, `comboType.Reaction` and a longer `ReactionInfo` constructor. The combine types are now named by state: `Jump_Dash`, `Jump_Move`, `Jump`, `Dash`, `Move`, `Stand`, each with `_Hold_Down` and, in the air, `_Hold_Up` variants. The old identifiers no longer exist, so this file fails to build. The alias is a problem too. A separate `Effect` type with an `Aura` member now exists (the abnormal‑state effect mentions it), and a file‑local alias named `Effect` would shadow it here.

I map each old name one to one, so behaviour stays the same. Max‑move becomes dash, move stays move, and move0 becomes stand (or plain jump in the air). Fast becomes `_Hold_Down` and slow becomes `_Hold_Up`. I could add obsolete aliases in `Action` to keep the old names compiling. That would leave two vocabularies for the same states, though, and other files are already moving to the new one, so I rename in place. I also drop the alias instead of renaming it. Any remaining uses of `Effect` in this file that meant `effectInfo` still need a look, and should be written out in full or moved to the new type.

The new modes `Indivisual`, `Lobby` and `Preview` go after `Guest = 11` with no explicit values, so they are numbered 12, 13 and 14. The existing explicit values, including `Play = 10`, and the default `mode = Play` stay as they are, so mode values already stored in scenes or prefabs keep their meaning. I leave the spelling of `Indivisual` as it is unless other references agree on a different one. In the combine‑type method, the two branch conditions together appear to cover every case, so the final `None` is probably unreachable; I leave that alone. The ground branch still ignores the up key, as before.

A test should pin down the whole mapping. In the air there are three direction states times three key states: down held, up held, or neither. On the ground there are three direction states with down held or not. The test should also check that down takes priority over up when both are held in the air. It should also check that holding up on the ground gives plain `Dash`, `Move` or `Stand`, and that `overrideFlag` forces the air mapping even when grounded. Finally, a small check that the three new modes get distinct values above `Guest` is enough.